Several handlers in the MainLogic partial class copy a value into a one-use local and then pass that local straight to a single call. Examples are the social-share request, the friend-wedding reminder, the auction-bid notice and the quota extra-reward notice. These locals add noise without adding meaning. The handlers should read as direct calls, with exactly the same messages sent and the same tip text shown.

In this file, the social-share branch builds a GameMsg_C2S_SocialShare into a local named msg and then calls NetworkMgr.SendMsg with it. ShowFriendWeddingRemind, ShowAuctionBidNotice and ShowQuotaExtraReward each read TipInfo.tips into a local named text and then call TipsBoxMgr.ShowOKTipsBox. No local is read again, so I can inline each expression into the call. Evaluation order and arguments stay the same: the explicit null callback in ShowFriendWeddingRemind stays, and the auction and quota handlers keep calling the overload without one. The cast from the handler argument to TipInfo stays as it is. If that argument is not a TipInfo, the cast throws exactly as it does today. I am not introducing a shared helper for the repeated pattern of showing TipInfo.tips, because that would change structure, not just tidy it.

Other MainLogic partials get the same inlining for their send and tip calls, so the whole class reads one way. Nothing outside these bodies should need to change. No new test is warranted beyond checking that each handler still sends the same message type and shows the same tip string.